Right now, starting a grab on the camera hands one frame to the profile and line callbacks and then nothing more. A real sensor keeps streaming frames at its configured frame rate until grabbing is stopped. Grabbing should do the same: frames keep arriving until StopGrabbing is called, and none arrive after that. The one-shot behaviour hides any code that forgets to start or stop the stream, and it makes live previews behave unlike the hardware.

The existing test, StartGrabbingDeliversTheFrameToProfileAndLineCallbacks, only checks that StartGrabbing returns Ok and that the single frame reaches both callbacks. It never calls StopGrabbing. I'm changing the test so it describes a stream instead. It sets ParameterStringFrameRate to 100. It counts line callbacks with Interlocked.Increment, because they now arrive on a grabbing thread and not inside StartGrabbing. It waits on a ManualResetEventSlim until the third frame arrives, with a 5000 ms timeout so a broken stream fails the test instead of hanging it. Then it calls StopGrabbing, takes a snapshot of the count, sleeps 100 ms and asserts the count has not moved. For that check to hold, StopGrabbing has to wait until any in-flight delivery has finished. If it only raises a flag, a late callback could bump the count after the snapshot. The existing assertions on profile X values, intensity 50 and the line arrays stay as they are. They read the last frame, and every frame should carry the same content.

Once frames keep flowing, the callers have to start and stop the stream explicitly. The recipe preview toggle probably needs to call StartScan when the preview turns on and StopGrabbing when it turns off. Raw-image acquisition should probably start when the graphs are expanded. The motor view should probably go through IsCameraPreviewEnabled so the same path runs. The scanner and motor tests that assumed the old one-shot or driver setup also need a look.